There is no regression coverage for two behaviours that depend on private game fields being found through reflection. When a player dies inside the ship, their body should be counted as collected scrap based on where they died, not where the body ends up. When the ship radar targets a player inside a cave section of a cave-type dungeon, the monitor should show its lost-signal overlay right away. We also need the field lookups to succeed without logging the "[ButteryFixes] 필드" warning, so that broken reflection after a game update is caught early.

Both features reach into private members: the dead player's recorded death position and the camera renderer's "is on" state. They probably resolve these by reflection at startup and log a "[ButteryFixes] 필드" message when a lookup fails. If a game update renames a field, the patches quietly stop working and nothing fails. So the test first checks that the death-position accessor is not null and that the startup log has no such warning. Only then does it exercise behaviour.

For body collection I give the round manager a 10×10×10 box as `shipInnerRoomBounds` and spawn a `DeadBodyInfo` with a ragdoll grabbable for the second player. I set the death position first, then let the engine run two frames, since the check likely happens on a later update. I watch `RoundManager.CollectNewScrapForThisRound`. A death at (50,0,0) is outside the box and must not trigger collection. A death at (1,0,1) is inside and must. That pins the decision to the death position rather than the body's transform.

For the radar I build a `ManualCameraRenderer` with a child lost-signal object and target the local player inside the factory. I set dungeon type 4, leave ship phase, and force the camera on through its private field. I then register one cave bounds centred at (50,0,0). At the origin, `CheckIfPlayerIsInCavesInstantly` plus a step must leave the overlay inactive. After moving the player to (50,0,0) it must become active. The cave list is probably static shared state, so I clear it in a finally block so other tests don't inherit the tile.